The "go here with" style interactions cannot reach the shared follower helpers: their calls to the follower-list methods use a bare GoHereWith name that probably does not resolve outside Terrain. The interactions should build again and offer the same followers as before.

The visit interaction's availability test returns true only if target.CanVisitShell(a) holds and either the actor is already in a grouping situation or GoHereWith.GetValidFollowers(a) returns at least one sim. PopulatePieMenuPicker feeds the same list into PopulateSimPicker when there is no group. Both calls use the bare name GoHereWith. The helper type is probably nested inside Terrain, so from Sims3.Gameplay.Abstracts the name likely does not bind, and these call sites fail to compile.

The fix I prefer is to write Terrain.GoHereWith at each call site. A using alias at the top of the file would hide where the type lives and would need repeating in every file. The Sims3.Gameplay.Core interaction has the same bare calls in Run (GetFollowersFromSelectedObjects), in its test (the GetValidFollowers overload with false), and in its picker, so it needs the same qualification. The logic does not change. A check should confirm the project builds, that the interaction is offered only when a group exists or a valid follower exists, and that the picker lists exactly those followers.